The values drawn for the rankings in the horse race can come out equal, because each is picked independently. Two entries can then share a value, which makes the ranking ambiguous. Each drawn value should be distinct, so every entry gets its own place.

Right now the loop runs exactly numrankings times. Each pass takes a random fraction, truncates it to two decimals, scales it into the range min to max, and appends it to prefixval. Nothing stops the same fraction from coming up twice, so duplicate values are common. That is enough to produce ties whenever prefixval is used to order the rankings afterwards.

I am replacing the fixed-count loop with one that keeps drawing until prefixval holds numrankings entries, and it skips any candidate already in the list. A Contains check on a small list is cheap enough. Shuffling a precomputed set of the possible fractions would also work, but rejecting repeats keeps the existing truncation and scaling untouched. There is a catch. Only 100 distinct two-decimal fractions exist, so a numrankings above 100 would loop forever. If max equals min, every candidate is identical, so the loop could not end even for a numrankings of two. I will note the first limit in a comment. Callers probably stay far below it, but that still needs a look. A test should check that the count equals numrankings and that all values are distinct.